The hammer hint screen no longer matches the names the rest of the game code uses. It still refers to a step-name helper, a Windows Store platform value and a hammer booster value that have been renamed elsewhere, and it imports a Flash events namespace it does not use. As a result the screen falls out of step with the renamed APIs. The screen should keep its current behaviour: tutorial wording during the hammer-tap step, pen/touch wording on the store platform, and the same hammer art. It should do so against the current names.

Right now the screen decides its hint text in three ways. If the current tutorial step name equals HammerTutorial.Step.ShowTapOnHammer.Name(), it shows "Tutorial.HammerTuto_1_ALT". Otherwise, if the platform is PlatformType.WindowsStore and the interaction is Pen or Touch, it shows the store-specific wording. In every other case it shows the default hint. Separately, it loads the hammer clip with FlashTools.LoadItem using BoosterType.Hammer.ToString() at scale 2. Across the project these identifiers have been renamed. The sibling tutorial files now compare against PlatformType.UWP and Win32. So this file's references are probably stale too, and it needs the same update.

The step comparison is a string match against CurrentStepName, so I use ToString() on the enum step. Tutorial step names are probably stored as the enum member names, but I still need to confirm that, because a mismatch would silently stop the tutorial wording from appearing. The platform check moves to PlatformType.UWP, the same value the other tutorials now use. The booster becomes BoosterType.BoosterHammer. Because ToString() feeds the asset lookup, the loaded item name changes to "BoosterHammer". I need to check that the Flash library exposes a symbol under that name, or the hammer and its EmbeddedAnimatorComponent lookup will fail.

The Flash.Events using goes, matching the other files. A test should cover three cases. First, the hammer-tap tutorial step selects the ALT tutorial text. Second, UWP with Pen or Touch selects the store wording while Mouse falls back to the default. Third, the hammer loads with a "move" clip that does not loop.